The same `QueueBusFactory` test helper is copied into at least three test classes: the M1 Bluetooth service tests, the G1 Bluetooth service tests and the A2 firmware tests. Each copy builds every service bus on one shared queue, the way alphaCONTROL's factories do. Keeping the copies in step by hand is error-prone. There should be one shared definition that all these test projects use, with the tests behaving as they do now.

Today each test class declares its own nested `QueueBusFactory`. The G1 and M1 service tests make it private, and the A2 test makes it internal. Every copy holds a queue name and ignores the queue name passed to `Create`. It creates a `ServiceBus.ServiceBus` on that fixed queue, passing the `IMessageQueueFactory` through when the overload takes one, and throws `NotSupportedException` for the `ITcpClient` overload. The bodies match, and only the doc comment (M1 versus G1) and the access modifier differ. I want a single definition in the `Elronex.AlphaService.G1.Bt.Tests` namespace, because the G1 tests already sit there and the A2 tests already depend on G1 Bluetooth.

I'll delete the nested classes and add `using Elronex.AlphaService.G1.Bt.Tests` to the M1 and A2 test files. The shared class must be accessible from the other test assemblies. That probably means making it public, or needs an InternalsVisibleTo check, and the M1 and A2 test projects probably need a project reference to the G1 test project. I also need to check that no `QueueBusFactory` name clashes remain. No new test is needed: the existing tests should pass unchanged, which shows every caller still gets buses on the one shared queue.